When an order's goods text contains a comma, its line in the upload file splits into more than ten fields, and every field after the goods shifts to the wrong position. Each order line needs to stay at exactly ten comma-separated fields, whatever the goods description contains.

ToString builds the upload line by joining ten fields with ASCII commas. Goods is the only free-text field in the line. It already has "\n" and "\r" stripped so an order stays on one line, but its commas are left as they are. A product title such as "T恤,男款" therefore adds a field. The order id, payment, commission rate and the rest then land one column late for whatever reads the file.

Quoting the field CSV-style would be the standard fix. It only works if the reader understands quotes, and I can't count on that here. Replacing each ASCII comma with a full-width "，" keeps the line at ten plain fields and still reads naturally in Chinese text, so I'll chain that replacement after the newline removals and update the doc comment. Other fields such as pid and orderid probably hold no commas, but that still needs a look. A test should give goods containing commas and newlines and assert that splitting the line on "," yields exactly ten parts, with the full-width comma kept in field 2.